The model converter still fills SignatureSheetFirstPage when it builds or updates a document model. The site's model no longer keeps a signature sheet, so the field should be left null in both conversion paths. That keeps the model consistent with what the site actually supports.

Right now ModelConverter sets SignatureSheetFirstPage from SignatureSheetService.FirstSheetPage(doc) in two places. One is the object initializer that builds the model alongside AccessValidationType and the positioning flags. The other is the update path that copies TimestampEnabled and the positioning settings onto an existing model. Since the site's model keeps no signature sheet, computing a first sheet page there is meaningless and ties this converter to SignatureSheetService for nothing. I'll stop assigning it in both spots and leave a short comment so nobody puts the line back. I'm leaving the property itself alone, so it just stays null.

In the update path, any value the model already holds stays as it is, because I no longer overwrite it. I still need to check whether anything earlier puts a value there. Other uses of SignatureSheetService probably change with this too, so I need to look at them, and at any code that reads SignatureSheetFirstPage and may not expect null. A test should convert a document through both paths and assert that SignatureSheetFirstPage is null while the other mapped fields stay unchanged.